Pressing F8 on this form to jump to the new-entry screen leaves a modal dialog nested inside the closing form's own ShowDialog call. Repeated hops stack ever-deeper dialogs. The menu should own each next screen, so navigation stays flat and returns cleanly to the menu.

In btnF8_Click I call Me.Close and Dispose, then immediately call frmDenp02.ShowDialog. Close on a modal form only marks it to end. Its ShowDialog loop cannot return while this handler is still running, so frmDenp02 opens nested inside the old dialog's call stack. frmDenp02 does the same thing with frmDenp02a. Each hop adds a frame, and the existing comment admits that ShowDialog only returns when the next form closes. I want the menu to launch the next form once this form's dialog has actually ended. Posting the call with frmMenu01.BeginInvoke wrapped in a MethodInvoker puts it in the queue. It then runs after the current handler unwinds and this form's modal loop exits.

I could instead set a flag for the menu to read after ShowDialog returns, but BeginInvoke keeps the change local and matches what I'm doing in frmDenp02. This relies on frmMenu01 having a live handle, which is probably true while the menu is up. frmMenu01 must no longer dispose itself before showing children. frmMente01 must stop re-showing the menu, and the menu then refreshes lblTytle itself. A test should chain F8 across several screens and confirm that closing the last one lands back on a working menu with no leftover dialogs.